In CategoryAxisRecord, where the AxcExt record is handled, two assignments to the category series data wrap `this._catSeriesData` in redundant parentheses. This is cosmetic noise that makes the code harder to read. The syntax should be tidied up, and behaviour must stay exactly the same.

When the AxcExt handling in CategoryAxisRecord reads an AxcExt record, it sets IsAutoMin to true if fDateAxis equals 1. Later it sets IsVisible from whether fAutoDate equals 1. Both assignments write `(this._catSeriesData).Property`. The parentheses do nothing, since member access on a field reference does not change meaning when grouped. They only make a reader wonder whether a cast or some other expression was meant there. I am dropping them so both lines read as plain member assignments.

I am not touching the conditions, the comparisons against 1, the date-axis bounds logic in between, or the `continue`, so behaviour is identical. Nothing else depends on this syntax. No new test is strictly needed. Existing chart import tests for date and category axes should still pass, with IsAutoMin and IsVisible taking the same values as before.